Opening cooking instructions for a meal on a menu that has unsaved changes goes wrong. A meal that was just added has no meal id until the menu is saved, so the instructions can't be tied to it. The menu should be saved first, and nothing should open if the user declines or the save fails.

DisplayCookingInstructions works out the selected row, stepping up from a recipe row to its meal. It then builds MtnCookIns straight from MenuViewlist(idx).itemid. A meal row only gets its meal id once the menu is saved. So if GlobalData.datahaschanged is set, the itemid may be missing or stale, and the instructions would attach to nothing. The row's "cmethods" handler in MenuWiz has the same gap. I'm guarding both paths the same way so they stay consistent, rather than fixing only one.

Rather than write new save logic, I'll reuse OpenMWObject(3), which probably offers to save the open menu and returns False if the user cancels or the save fails. In that case I exit without opening the dialog. When nothing has changed, the call is skipped and behaviour stays as before. A test should check three cases. With no pending changes, the dialog opens directly. With unsaved changes, accepting the save opens the dialog with a real meal id. Declining the save opens nothing. I still need to check that idx still points to the same row after the save, since saving may reload MenuViewlist.